The flash verify loop compares each byte of the image file against a byte read back from the chip. That read-back buffer is called `buffer2`, which says nothing about what it holds, so the comparison and the failure message are harder to read than they should be. The buffer should get a descriptive name, and the verify behaviour and message text must not change.

In the verify routine, the code seeks the file stream to the start and allocates a one-byte array. For every byte of the file, it issues a `con_read` command through `XBIEFCMD` and reads one byte from `XBIEFDO` into that array. It then compares the array's first byte with `fileStream.ReadByte()`. On a mismatch it ORs 0x01 into `ret`, formats "Verify Fail @0x{0:X} file:{1:X} chip{2:X}" and breaks. The array is the chip's data, and the message already labels it "chip", but the variable is named `buffer2`, which reads like a leftover from an older buffer.

I rename it to `chipData`, which matches the "chip" field in the message and makes `data != chipData[0]` read as file against chip. This is a local rename only. I update the declaration, the `SOLNOTRA_Read_Datas` argument, the comparison and the format argument, and nothing else. The format string, the `ret` handling and the loop bounds stay as they are. There is no new behaviour to test. A build and an existing verify run should act the same, including the error text on a deliberately mismatched file.